The upload test for saving Floor2.lbt to the cloud folder only checks the file on the server. It ignores the success flag the upload leaves behind for the cloud pane. That flag then leaks into later tests. The test should check it and reset it afterwards.

Today the test fills and generates the form, then saves Floor2.lbt into CloudFolder and calls form.fileUpload while answering the modal. Afterwards it asserts the list file under the server's AppData/Acme/tom@acme.test/ToDevice folder. The upload also sets HeronGlobal.GlobalVar to mark success for the cloud pane, and nothing checks that. Because it is a global, it stays set when later tests run, so their results could depend on the order the tests run in. I'll assert that HeronGlobal.GlobalVar equals 2 after the upload, then set it back to 0 so the tests that follow start clean. That value is inferred; I still need to confirm 2 is the value the upload writes. A short comment will explain why the test resets it.

While I'm here I'll drop the explicit Directory.CreateDirectory(CloudFolder). I believe the folder already exists, probably from setup or from the save path itself, but I need to check that before removing the call. The System.Text using is unused, so it goes too.